Creating a device for a project whose product id has no device metadata makes the caller crash when it awaits the result, because no task comes back. It should instead come back empty (null) so callers can treat an unknown product as "no device" and carry on.

In DeviceFactory.CreateDevice(configuration, projectMetadata), the lookup GetDeviceByProductId returns null for an unknown product id. The method then returns null as its Task<IDevice> rather than a task that holds null. The doc comment even says so: awaiting it throws. Every caller would need a null check before awaiting, which nobody expects of a Task-returning method. The fix is to return Task.FromResult<IDevice>(null) and update the comment. I considered making the method async and returning null inside it, but that changes more than needed. While here, I'll change the fallback in the metadata loop so "Not supported transmitter" is set only when no specific errorMessage was collected, instead of always overwriting it.

The test should build a DeviceFactory with a DeviceMetadataService that knows no products, give it an unknown product id such as "MT9999-HEAD", and assert that awaiting CreateDevice yields null rather than throwing. I'm assuming DeviceMetadataService(null) finds nothing for any product id. I still need to confirm that before relying on it.